The installer dialog no longer matches the package installer it drives. The installer's progress states now carry different names and include a cancelled state. The choices for handling unexpected files have changed too. A fresh install should refuse a target folder that already holds unexpected files rather than quietly gathering them up. An update should still install over the previous version's leftovers without destroying them.

Today the dialog calls pi.DoInstall with FileUnexpectedHandling.NonDestructiveOverwrite for an update and FileUnexpectedHandling.Collect for a fresh install. Its progress handler switches on ProgressArgs.StateType.Start, Continue, Error, Cancelled and Finished. The StateType enum in the services code now reads Started, Running, Finished, Failed, and I am adding Cancelled. So the old names no longer resolve, and the dialog has to follow the new ones: Started shows the bar, Running sets progressBar.Value from e.Progress, and Failed hides the bar. I keep the Cancelled case, which re-enables cancelButton and okButton, now that the enum has that value again. The handling options probably changed in the same way, so I need to check which values FileUnexpectedHandling offers now.

For the install mode I choose Ignore for an update, which fits the rule that an update lays itself over the remains. I choose Exception for a fresh install. Collecting strays would silently move the user's files, and refusing up front makes the user look at the folder. The existing catch around DoInstall should turn that exception into the usual error path, but I want to confirm that its message makes sense for this case. Tests should check three things. A fresh install into a folder with foreign files fails and reports the failure. An update over leftovers succeeds and keeps them. Each progress state drives the bar and buttons as described.